The folio view model gives no way to see or manage the services ordered on a folio. Screens that show a folio need the folio's tax schema and a list of its services, with commands to add and delete them. Today each screen would have to assemble that list on its own.

FolioViewModel currently exposes Type, CurrencyExchangeDate and similar properties straight from Model. It has nothing for the folio's services and does not surface the tax schema id. A services list needs the tax schema to compute taxed amounts, so I pass TaxSchemaId through from Model.TaxSchemaId as a plain property. I then add a Services property that builds a ServicesListViewModel from Context and the folio itself. It is created lazily and kept in a private field, so bindings get the same instance each time and folios that are never opened pay nothing. I build it on the folio rather than in each owner screen so the add and delete commands have a single home. The new per-transaction LocalCurrencyAmountWithTax elsewhere is probably what the list displays.

One edge case is that the cached list is not reset when Model changes. That needs a check in ServicesListViewModel, which I assume reads through the folio. A test should confirm that Services returns the same instance on repeated reads and that TaxSchemaId mirrors the model.